The video joiner's preview player should build and show frames using the same colour-conversion helpers the rest of the joining code uses. Today it converts RGB32, YV12 and Y422 frames into the on-screen RGB24 bitmap through a separate `YuvUtil_V2` set of helpers. Its slider mouse-down and mouse-up commands also reach for a command type from a control-library namespace, while every other command uses the plain one. The preview should keep drawing decoded frames and reacting to slider drags exactly as it does now.

The frame callback locks the display bitmap and switches on the frame's chroma type. RGB24 is copied straight into `bitmapData.Scan0`. RGB32, YV12 and Y422 go through `YuvUtil_V2` (`Rgb32ToRgb24`, `Yv12ToRgb24Downward`, `Yv12UVToRgb24Downward`), and so does NV12. The VideoCombine side is moving its `Rgb24ToYv12` call from `YuvUtil_V2` to `YuvUtil`. I want the player to use the same helper class, so the conversions agree across the joiner. That means importing `Soft.Video.Windows`, which is probably where `YuvUtil` lives.

I switch only the three cases whose methods I expect `YuvUtil` to provide with the same signatures (source pointer, destination pointer, width, height). NV12 stays on `YuvUtil_V2`: I'm not confident `YuvUtil` has an NV12 routine, and I still need to check that. I also need to confirm the new import doesn't make `YuvUtil` or `DelegateCommand` ambiguous.

For the slider, `_mouseDownCmd` and `_mouseUpCmd` are built with the fully qualified `Soft.Controls.Wpf.AttachedCommandBehavior.DelegateCommand`, while the play, next, slow and speed commands use plain `DelegateCommand` with an object-parameter lambda. Moving the slider commands to the same `DelegateCommand` only works if `Slider_MouseDown` and `Slider_MouseUp` fit its delegate, probably a method taking one object. The fields' declared types and the XAML bindings that attach these commands to the slider also need a look, so that mouse events still reach them.

A test should push one frame of each chroma type (RGB32, YV12, Y422, NV12) at a known size through the callback. It should check that the bitmap gets the expected RGB24 pixels, and in particular that the "Downward" YV12 paths keep the image the right way up. A second check should confirm that pressing and releasing the slider still runs the seek handlers.